Recording at a sample rate below 10 S/s does not work today. A tenth of a second at such a rate is less than one whole sample, so the record block is empty and nothing gets written. Slow rates should still record the full requested length and fill the preview.

Right now `_recordBlockSize` is `Math.Floor(SampleRate / 10)`. Below 10 Hz that is 0, so `_blockBuffer` gets zero length, and the record loop probably never moves data into the file or the preview. The preview ring `_circularBuffer` is sized as `SampleRate * Channels.Count * 0.1` cast to int. At slow rates that is also 0, or smaller than one block. I'll clamp the block size to at least one sample. Then the ring has to hold at least one full block across all channels, so I'll take the larger of the 0.1 s figure and `_recordBlockSize * Channels.Count`. At normal rates both values are unchanged. For example, 100 kHz still gives 40000 values for 4 channels.

The test should cover both cases. At 10000 S/s over 0.2 s, the file should hold 2000 scans and the preview 1000. At 5 S/s over 1 s, the file should hold 5 scans, the reported length should match, and the preview should still get one scaled scan. The file queue sizing for 2 s may also round small at slow rates, so it still needs a look.